The cross-reference support class for PLC tag members is hard to read. Its locals carry meaningless names like empty1, empty2, service1 and service2. Nearly every expression is wrapped in redundant casts: objects are cast to object before GetType or before being passed to service lookups, and return values are cast to the declared return type. Behaviour is fine, but reviewers struggle to see what is an ID path and what is encoded index data. I want the code cleaned up to match the readability pass going through the neighbouring XRef support classes, with no change in behaviour.

Right now the class builds an IXRefHierarchyObject for a tag member in a few steps. It pulls an ID path and an XRefIndexInformation out of the browsable and converts the path with LocationConverter.ToBinaryMemberIdPath. If the index information carries any indices or references, it also encodes them with IndexReferenceConverter.ToBinary. Both binaries then go into a PlainHierarchyObject with SPLXRefObjectType.IecplPlcTagMember. The trouble is the names. Calling these empty1 and empty2 suggests both are always empty, when the first never is and the second only stays Binary.Empty when there is nothing to encode. In GetIdPathAndIndexInformation, service1 and service2 hide the fact that one is an IStructureItem and the other a UnifiedBrowsable.

I plan to rename those locals to what they hold: memberIdPath, encodedIndexInformation, structureItem and unifiedBrowsable. Then I remove the casts that add nothing. PlainHierarchyObject, PlcTagMemberDisplayInformation and XRefArrayIndexMatching are returned through their declared return types, which I expect to be implicit reference conversions. Casting browsable to object before calling GetType is pointless. The ServiceProviderHelper.AccessService calls take the argument without an explicit object cast, so they don't need one either. Returning null as object becomes plain null. None of this changes overload resolution or runtime types: GetType is non-virtual on object and gives the same runtime type either way.

Other ways to tidy this are tempting, but I'm keeping the scope narrow. The two type-name string comparisons are duplicated between GetIdPathAndIndexInformation and the IsVirtualTagMemberObject and IsVariableIndexTagAccess helpers. I could route the main method through the helpers or pull the type name into a constant. Doing so would mix structural refactoring into a pure readability change and make it harder to review as behaviour-preserving. The same goes for the `as UnifiedBrowsable` followed by an unchecked dereference. That pattern is worth a separate look, but changing it here would alter behaviour when the service isn't a UnifiedBrowsable. So I keep the control flow exactly as it is.

A few details need care. The null-conditional checks on GetIndices() and References compare nullable ints against 0, so they must stay untouched. The early returns in the virtual-member branch, on a null iblTag, a null DataType or a missing structure item, must still leave idPath and indexInformation at their initial values. The ref parameters keep their semantics because only local names change.

The same style pass is going through sibling classes in the namespace: the UDT version support and the IECPL block support classes, plus the PLC tag address undo/redo collector. Those apply the same kind of edits. Some of them also call GetSupportedXRefObjectType() with no argument instead of passing a null ArrayOfUInt. That probably relies on an optional parameter or an overload existing, and it needs checking where the method is declared. My file doesn't call it, so nothing else here depends on that.

Since behaviour shouldn't move, the useful tests are characterization tests. One case is a VariableTagMemberAccessXRefBrowsable with a known IdPath and index information: the resulting hierarchy object should carry the same member ID path binary and encoded index binary as before. Another is a browsable with no indices or references, where the last binary should still be Binary.Empty. For GetService, requesting IXRefArrayIndexMatching should return a new matcher, IXRefFilteringSupport should return the stored filtering support, and any other type should return null. Finally, an unrecognised browsable type should yield an empty ID path.